In the function generator live editor config step, the frequency, amplitude and offset sliders each end up in the Sliders collection twice. Each slider is added right after it is configured, and then the branch for the selected function type adds them again. Each slider should appear in Sliders exactly once, in the order the selected generator depends on, so that later code that walks or indexes the collection sees one entry per slider.

Right now the setup builds frequencySlider, AmplitudeSlider and OffsetSlider. For each one it calls begin, sets the title and a null visual, applies SetOutputValue from the selected value, and then immediately adds it to Sliders. After that, a comment already admits that each function branch (Sinusoid first, then the others) adds the sliders to Sliders a second time. So the collection holds duplicates, and the first copies sit in a fixed frequency, amplitude, offset order no matter which generator is chosen.

I want to drop the three early Sliders.Add calls and keep the adds inside the branches. The other obvious option is to delete the per-branch adds and keep the early ones. But the branches are where the generator quantity is created, and they probably need the sliders in a specific dependency order that can differ per function type. So the branch-local adds are the ones worth keeping. I'll also rewrite the stale comment so it states that each branch adds the sliders, in the generator's dependency order.

Before I change anything I still need to check that every branch, including any default or else path, actually adds all three sliders. Otherwise a function type could end up with sliders that never reach Sliders. I should also check whether anything between slider creation and the branches reads Sliders. A test should pin down that for each FunctionTypeEnum value, Sliders contains each of the three sliders exactly once, in the order that branch defines.